The climbing wall in the test scene has no dangers. Because of that, no test covers the case where grabbing a hold sets off a falling rock that then kills a climber who stays under it. This hazard should be covered by a test so that regressions in it get caught.

Right now the test scene builds the climb wall with an empty `dangers` array, three holds, and a `UNCDangerName` attached straight to the wall. No hold activates anything, so the falling-rock path, with its warning and then the hit on the player, never runs in any test. I want to place one `UNCClimbDangerFalling` over the middle hold and give it a rock transform, a warning particle system and a `warningTime` of 1.5. I'll add it to `climbWall.dangers` and to the middle node's `activatesDangers`. The `UNCDangerName` moves onto a new "ClimbDangers" child so it sits with the danger. I'll probably also need to set `dangerFill` to 1 on the climb tier so the danger isn't culled, but I still need to check how the pairer and the tier use it.

The test reuses the existing start sequence with opened traps. After reaching the wall it swipes up onto the middle hold and then waits 4 seconds, which is longer than the 1.5-second warning. It asserts that "killedBy: FallingStone" is logged. What it should pin down is that grabbing the hold triggers the rock and that staying under it is fatal.